Some local variable and parameter names in the points list code do not match what they hold. The filter helper calls its second parameter `desk` even though it receives detail text. The points loop keeps the point's name in a variable called `server`. These names confuse anyone reading or changing the search and list-building logic. They should be renamed to say what the values are, with no change in behaviour.

`IsFilterOk` takes a caption and a second string. It returns true when the "search" value in `gDic` is empty. Otherwise it lowercases the search value and checks whether either argument contains it. The second argument is called `desk`, but every caller passes detail text: in the points loop it is the "PointName" value that later becomes `dic["detail"]`. That loop stores the name in `server`, which probably comes from some older context. It then reuses the same variable to append ", время работы: " and the work time before assigning it to "detail". I'll rename the parameter to `detail` and the local to `pointName`. Both names state the role plainly and match the dictionary keys nearby.

This is a pure rename within each scope, so none of the logic changes. Filtering still runs on the raw point name before the work time is appended. An empty name with no work time still leaves "detail" unset. The same kind of cleanup is happening in other files, for example `committee` becomes `name` and `jacob` becomes `images`, so these fit that pass. There is no new behaviour for a test to pin down. It is enough that the project builds and that the points list filters and shows addresses and details exactly as before.